The test-result enumeration now uses upper-case, underscore-separated member names, for example PASS, FAIL, TIME_OUT and NOT_EXECUTED. The V_1_3_3 Configuration-phase test files still refer to the old Pascal-case names Passed, Failed, TimeOut and NotExecuted. They need to follow the new naming so the project builds and reports the same outcomes it did before.

In this Configuration-phase test, the capture-incomplete branch marks the test case TimeOut and says "Could not capture complete messages, verify setup and re-run". When the tester's packet carries ParamValue 0 (EPT/Null), the header result is set to Passed. When Tterminate goes over 28ms, the terminate-time result is set to Failed. Those member names no longer match the renamed TestResult enum, so the references probably stop compiling, or point at names about to be retired.

The fix is a straight rename: TimeOut becomes TIME_OUT, Passed becomes PASS, Failed becomes FAIL. It is not the time to rethink which outcome each branch reports. The sibling RP8, PCH and CHS files get the same swap, and the CFG/CE files move NotExecuted to NOT_EXECUTED. I keep the timeout-versus-not-executed split exactly as it stands in each file. No descriptions, conditions or timing thresholds change. Other V_1_3_3 files likely need the same sweep, and a solution-wide search for the old names should catch any stragglers. A test should check that the three paths here still report timeout, pass and fail with their current description text.